On the channel-info tree panel, the selected channel is never reported: SelectedListIndex always gives -1, even when a row has focus. The column-fit request also does nothing, so captions and cell values get cut off. The selected-channel query should return the focused channel, and fitting should size each column so both its caption and its contents show in full.

SelectedListIndex is a hard-coded -1, yet SelectedRootNodeIndex already exists next to it. The tree groups channels under root nodes, so the channel a caller means is the root of the focused row. I will have SelectedListIndex return SelectedRootNodeIndex rather than compute something new, so both properties agree. I still need to confirm that SelectedRootNodeIndex returns -1 when no row has focus, because the doc comment will promise that. Callers that used to get -1 every time will now get real indexes, probably including the DI/DO setting pages that open per channel, so those paths need a look.

AdjustListViewColumns has an empty body. For each column in columnTreeViewChInfo.Columns, I will start from the larger of AutoSizeMinSize and the caption's measured width plus padding of 8. Then I will widen the column to fit its cell text, measured with TextRenderer against this.Font. Cells can sit at any depth, so a recursive helper walks node.Nodes and takes the widest non-null GetDataByIdx value. Null cells are skipped. An empty tree just falls back to caption or minimum width. A final Invalidate repaints the control. A test should pin down that SelectedListIndex follows the focused root and that no column ends up narrower than its caption or widest cell.